The record readers that re-encrypt stored data during a key change have two fields named EncryptionKey and InitVector. The names do not describe what the values do. The first value is used to decrypt what is stored, and the second is used to encrypt it again. It is not an initialization vector. Anyone reading or changing this code can easily pass the arguments in the wrong order or misread the rotation. The names across all four readers should say plainly which key is the outgoing one and which is the incoming one. Behaviour must stay exactly the same.

There are four private nested readers: BinaryRecordReader, TokenInfoRecordReader, EncryptedStringRecordReader and SingleStringRecordReader. Each takes a row, re-encrypts one or two values, and adds update parameters plus a SQL line. The binary and token readers hold byte arrays. The binary reader passes the raw column through CryptoUtils.Decrypt with EncryptionKey and then through CryptoUtils.Encrypt with InitVector. The token reader does the same to the hex-decoded SafeSessionKey. The two string readers hold strings and call Owner.ReencryptString(value, EncryptionKey, InitVector).

The problem is only the naming. The comment in the binary reader already says the bytes are "decrypted with EncryptionKey and encrypted again with InitVector". That sentence shows the mismatch: the field called EncryptionKey is used for decrypting, and the field called InitVector is really the target key. Whoever fills these readers has to remember that mapping. The meaning of the two values is "the key the data is under now" and "the key it should be under afterwards", so I'll rename them OldKey and NewKey in all four classes. I'll also rewrite the explanatory comment to use the new names.

I considered DecryptionKey and EncryptionKey, but that keeps the name EncryptionKey and flips its meaning. That is worse in review and for anyone who remembers the old code. OldKey and NewKey describe the rotation directly and match the order of arguments at every call site. Folding the four readers into one shared type would remove some repetition, but it changes structure and is not what this work needs. The readers differ in column types and statement templates anyway.

Behaviour must not move. The call expressions keep the same argument positions: Decrypt gets the first field, Encrypt gets the second, and ReencryptString gets first then second. The edge cases stay as they are. An empty or failed byte round trip is still logged with the row id and skipped. A failed session key round trip is still logged with the token name. Null or empty strings still skip ReencryptString and become a null parameter. The parameter names and SQL templates from the string table are untouched.

These classes are private and nested, so every place that builds them is probably inside SQLServerConnectionDataSource. That is presumably where object initializers set EncryptionKey = … and InitVector = …. Each of those has to switch to OldKey and NewKey, and I need to confirm that each one assigns the current key to OldKey and the replacement to NewKey. A careless rename there could silently swap them. I should also check whether ReencryptString's own parameter names carry the same misleading pair, and rename them to match if so. The compiler will catch any missed field reference. The companion work in other files fixes the PerfomCommandOrderBy typo and renames a dataSources parameter to nodes. It is the same kind of naming cleanup and is independent of this.

A test should pin the direction of the rotation. It should seed a binary row, a token's session key and the string columns encrypted under one key, run the re-encryption with distinct old and new keys, and assert that each value now decrypts under the new key to the original plaintext. It should also check that empty string columns end up null and that an undecryptable binary row is skipped, not written. A swapped assignment at a call site would fail the first check right away.